The HUD highlight script works correctly, but several of its local variables have two-letter names that are hard to follow. There is `ht` for the object being considered, `dt` for the camera-facing test, and `dh` for the damage component. Anyone reading the tag filtering, the behind-camera check or the range-versus-health label logic has to stop and work out what each one means. I'd like these locals to have descriptive names so the script reads clearly. Nothing a player sees should change: the same filtering, the same markers, the same labels.

The script gets the hit's `gameObject` into `ht`. It skips anything tagged "aimSpotUSA" or "aimSpotNVA". If `objectTag` is null or empty it highlights only "Untagged" objects; otherwise it highlights only exact tag matches. In the screen-position code, `dt` holds the dot product of the camera's forward vector with the direction to the object, and a marker is placed only when it is greater than zero. In the label code, `dh` holds the object's `SimDamagablePart`. The label shows range in nautical miles when the range exceeds `healthRange` or the component is missing, and `health_percent` when the object is within range and has the component. All of this is right; only the names are the problem.

I'll rename `ht` to `target`, `dt` to `dot` and `dh` to `damagable`. `damagable` follows the spelling of the `SimDamagablePart` type so the variable and its type match. I'm leaving `rng`, `tx` and `ty` alone. `rng` is close enough to "range", and `tx`/`ty` are already clear next to `screenpoint.x` and `screenpoint.y`. Renaming those too would widen the edit for little benefit. I'm also not restructuring the nested if/else or the redundant `rng <= healthRange` check, because this is a naming pass and changing control flow would mix in behaviour risk.

The renames are all locals inside single methods, so nothing outside the file can refer to them. I only need to catch every use within each method: the null check, the four tag comparisons and the two `highlightTarget` calls for `target`; the single comparison for `dot`; and the two null checks plus the `health_percent` read for `damagable`. `target` must not shadow a field or parameter of the same name. I'll check the class for an existing `target` member before settling on it. The same goes for `dot`, which could collide with an existing member in the methods where it is used.

A test should confirm the behaviour is unchanged. Aim-spot-tagged objects are never highlighted. An empty `objectTag` highlights only untagged objects, and a set `objectTag` highlights exact matches. Objects behind the camera get no marker. The label switches from nautical miles to health percent exactly at `healthRange` when a `SimDamagablePart` is present. Objects without one always show range, unless the name branch applies.